The EULA dialog's view model exists only as an Android-specific type in the Droid view-models namespace. That keeps the licence-acknowledgement logic tied to one platform. The dialog should bind to a shared, platform-neutral EULA view model that other clients could also use, and the view registration test should stay correct.

Today `EulaDialogView` derives from `BaseDialogFragment<IDroidEulaViewModel>`, and its `CreateBindings` signature uses the same Droid type. The shell test maps `DroidEulaViewModel` to `EulaDialogView` in its screens table, importing `Mobile.Droid.ViewModels.AgreementConfirm`. The agreement logic is probably just `MoreDetailsCommand` and an acknowledge command, and nothing in it needs Android. So I am moving it into `Mobile.ViewModels.AgreementConfirm` as `IEulaViewModel`, and the dialog binds against that interface.

In the test I switch the using directive to the shared namespace. I also change the pairing to `(typeof(IEulaViewModel), typeof(EulaDialogView))`, so it now keys on the interface, not the concrete Droid class. Whatever lookup the shell does for these screens probably has to resolve the dialog from the interface. I still need to check that, and also that the shell's registrations and the concrete implementation's namespace and name match. The test should pin down that `IEulaViewModel` resolves to `EulaDialogView`. Any leftover references to `IDroidEulaViewModel` or `DroidEulaViewModel` elsewhere need a look too.